The content-validation result for library downloads has duplicate values for the same outcome: Valid and Ok, PremiumUserLimitation and LimitedPremium, OverDownloadLimit and OverFrequency. The duplicates are being dropped from the enum, so the library download handling must keep working with the values that remain.

The download routine switches on content.Type. On Valid it downloads content.File[fileKey] through Session.DownloadContentFile. PremiumUserLimitation gets the upgrade caption, the limited-premium message and the UpgradePremium action. OverDownloadLimit gets the Attention caption and the over-frequency message. The enum is losing Valid, PremiumUserLimitation and OverDownloadLimit, so these case labels would no longer compile. OverFrequency is still in the enum. Ok and LimitedPremium probably already are, because they are the names the other cases should use. I'm retargeting each case to its surviving twin and leaving every branch body as it is. Keeping both names would let a result land on one value while the switch only checks the other.

The wire strings "valid", "premiumuserlimitation" and "overdownloadlimit" will stop mapping to any member. How the deserializer handles an unknown value still needs a look, along with any other switches or comparisons on the removed names. A test should check that Ok still downloads the file named by fileKey, and that LimitedPremium and OverFrequency each produce their expected caption, message and action.